The decoration screen's code hides and shows its six category panels through a needless round trip from each object to its transform and back to the same object. This clutters the menu logic and hides what it does. It should read plainly, with no change at all to which panels appear or disappear.

Where the code switches a category, returns from the menu, or resets, it toggles each panel as Pizza[j].transform.gameObject.SetActive. Going from a GameObject to its transform and back yields the same GameObject, so the extra hops are noise. Calling SetActive on the Pizza element directly does the same thing and says what is meant. This assumes Pizza holds GameObjects, which is probably how it is declared; I still need to confirm that before relying on it. I'm keeping the loops, the bound of 6, and the paging condition on next_pages exactly as they are. Only the access path changes, so a null or destroyed element still fails on the same line as before, now at SetActive rather than at transform.

The same habit appears in other scripts: GetChild(0).transform.gameObject before GetComponent, parent.gameObject.transform, and save paths rebuilt inline when imefajla already holds the same path. I'll tidy those too while I'm at it, with the same rule that behaviour stays identical. A check should confirm that choosing category i leaves only Pizza[i] active, and that going back or resetting turns off all six panels.